When a model loaded from an X file is released, its mesh and that mesh's materials do not seem to go back for reuse, so repeated load/release cycles probably keep using up new handles. Releasing a model should return all of them, so that loading again gets the same ones back.

Today, Model.Release on an X-loaded model probably frees the model itself but leaves its mesh slot and its materials held. A following Model.LoadFromX of the same file then gets fresh handles, and a long-running tool that reloads files keeps growing. STM loads have the same problem with their materials, and I am covering that case alongside. The fix belongs in the release path: it should walk the mesh and the mesh's materials and hand each one back, not just drop the model.

The test should pin the outcome, not the mechanism. It loads m.x, records Mesh.GetHandle(a, 0) and the two Mesh.GetMaterialHandle values, releases, reloads, and expects the same mesh handle and the same set of material handles. A free list may hand the materials back in reverse order, so I compare sorted sequences with Order rather than relying on position. That needs System.Linq. The test also releases the second model so it does not affect the other tests.